The save handlers in our form views read each combo box selection with a pointless two-step pattern. They first create a new model object, then overwrite it right away with the cast of `SelectedItem`. This is noise that suggests the fresh object matters, and it allocates objects that are never used. The selected item should be read directly, and the validation and save behavior should stay as it is.

In the purchase-saving code, `FlotaSeleccionado`, `CisternaSeleccionado` and `BodegaSeleccionado` are each set to a `new` instance of their class (`Cls_FLOTA_TODAS`, `Cls_lista_Bodegas`, `Cls_BODEGA_DESTINO_REMESA`). The next statement replaces that instance with the cast of the matching combo's `SelectedItem`. The constructed object is never read. The null checks that follow depend only on the cast result, so when nothing is selected the variable is null either way. I declare and assign from the cast in one statement. I keep the explicit type and the hard cast rather than switching to `as`, because this is a tidy-up. Changing the cast could alter behavior if a combo ever held an item of an unexpected type.

The same pattern repeats across many views: fleet, cistern, route, work type, supplier and fuel type selections. I apply the same collapse everywhere. In `CargaCedis` the intermediate `RUTA_CEDI2` copy only relayed `NOMBRECEDI`, so I read it from the selected route directly. A null selection there throws inside the existing try, as before. I will look over each handler once more for any constructor that might have had side effects worth keeping. A test should confirm that saving with and without each selection still fills the record fields or stops at the same validation branch.